Hosting on a port that is already in use looks successful: the server creation failure is silently ignored and the window reports a connection that does not exist. Terminating a host also leaves the port held, so a new host cannot bind until the process exits. Failures should be reported, and terminating should free the port.

Right now InitializeHost calls peer.CreateServer and throws the returned Error away. It then installs the peer on the SceneTree and returns it as if it worked. ConnectionWindow.InitializeHost only checks the port field and returns true, so a busy port looks like a live host. I'll check the Error, log it with the port, and return null. The window then returns Connection != null, and the existing "Could not establish host server!" path handles the rest. I return early, before SetNetworkPeer and the metadata, so nothing half-built is left on the tree.

TerminateConnection only sets the network peer to null. That probably leaves the ENet socket bound, and it leaves stale metadata behind. I'll get the peer first, clear the peer and the metadata, then call CloseConnection, guarding against a peer that is missing or not ENet. A test should host on a port held by another SceneTree, expect failure with no Connection and the button still reading "Host", then terminate the other tree and expect hosting to succeed.